The party editing screen has no coverage for two behaviours players rely on. The left and right arrows should switch between parties. Picking a robot that already sits in another slot, such as the leader's, should move it into the touched slot once the player confirms. If that leaves the leader without a robot, finishing the edit must be refused with the matching dialog, and the player must stay on the select screen. Without a check, a regression could let a party be saved with an empty leader slot, or could break party switching without anyone noticing.

The existing party tests open the party menu through a helper and drive it with collision taps and frame steps. Nothing yet exercises the arrows or the case where one robot is reassigned between slots. The menu state object exposes m_PartyId for the current party and m_TempUnitManager for the working edit. I can read both through reflection, the same way the other tests read private fields. I want a scenario test rather than a unit test on the unit manager, because the behaviour that matters is the dialog flow. That flow is dialog_text_unit_003 for the move and dialog_text_unit_006 for the refusal, and it lives in the menu state machine.

The plan starts with a registered player and the party menu open. I tap arrow_R and expect m_PartyId to be 1, then tap arrow_L and expect it to be back at 0. Next I read the leader's robot from tmp_data slot 0. I must assert it is not -1, because otherwise the scenario proves nothing. I open TrailIcon1, wait for Unit_PartySelect, and tap that same robot's thumbnail in m_MenuListTrailKrieger. The move confirmation should appear, and I accept it with button 1.

After the move, GetPartyUnit(1) on the temp manager should hold the robot and GetPartyUnit(0) should hold -1. That pins down that the robot really moved and was not duplicated. Tapping CompleteButton should then show the refusal text. Dismissing it must leave CurrentState at Unit_PartySelect, which proves nothing was committed. The step counts are generous guesses for animations, and they probably need tuning if transitions are slower. If any of these assertions fail, the menu code itself, or the shared test helpers it depends on (Slot, ListItem), probably needs adjusting.